The import helper that parses question/answer items out of an html file is hard to read. Locals have throwaway names such as t1, filepath (which clashes visually with the filePath parameter), lastModal and lastModal2. The image-path routine also declares a rule lookup and a filename copy that nothing ever uses. I want this code tidied so the names say what each value is and the dead locals are gone. Parsing, item joining and image relocation must behave exactly as before, so that future fixes in this area are easier and less error-prone.

The generic parser runs CommonRegByRule to get a list of RegModal hits and then reflects over typeof(T) to map each hit onto a property by name. It declares T t on one line and assigns default(T) on the next, and it keeps the type in a variable called t1. That sits right next to t, and the name tells a reader nothing. I'll fold the declaration and assignment into one statement and rename t1 to type. Reflection use and property matching stay the same.

In the image-source method, the folder is taken with Path.GetDirectoryName(filePath) and stored in a local named filepath. The only difference from the parameter is case, which invites mistakes. The comment already says src values resolve against the folder holding the html file, so htmlFolder is the honest name. It is passed to CtrlPathAndMoveFile in the same argument position as before.

The join logic finds the last "题目" and the last "答案" with FindLast, then picks whichever has the higher xuhao as the open item. Calling these lastModal and lastModal2 hides which is which. I'll rename them lastQuestion and lastAnswer and keep every condition exactly as it is. That includes the strict greater-than, so on equal xuhao the answer still wins. It also includes the early continue when both are null. I considered collapsing the three ifs into one expression, but that is a behaviour-preserving rewrite with more risk than a rename, so I'll leave the structure alone.

Inside the image-moving loop, the RegRuleSet set found from ruleSets is never read; the comment even says so. The string filename = src is likewise unused, since destFilePath carries the value forward. Dropping both removes a pointless Find per modal. Find only searches with a lambda and has no side effect, so removing it changes nothing observable. The comment about an img tag without src throwing describes a real fault, but fixing it would change behaviour and is out of scope for this cleanup.

All the renamed identifiers are method locals, so no callers need to change; the compiler will catch any missed reference. A test should feed a sample html file with multi-paragraph questions, answers and relative image srcs, then assert three things: the produced T list is unchanged, nodes with no matching rule get appended to the right open item (including the equal-xuhao case), and image paths resolve under the html folder exactly as before.